The commit dialog misbehaves in two ways. When a commit is retried several times, each retry starts a new countdown timer, but the previous one keeps ticking. This stacks countdowns, so the display and auto-retry fire more than once. The dialog also stays in "retrying" state after the user starts a commit manually. Separately, the Open button fails on tree nodes that stand for a pending commit command and not a plain item, because it expects every node to map directly to an item. Open should work for those nodes too, and quietly do nothing when no item can be found.

In the retry path, the code sets isRetry = true and builds a fresh System.Windows.Forms.Timer into autoRetry on every call. The comment there already admits that the earlier timer is replaced without being stopped. An orphaned WinForms timer keeps raising Tick into count_down, so each retry adds another ticking countdown. I'll stop the existing autoRetry, if there is one, before creating the new timer, and update the comment to match. I could reuse one timer for the whole dialog instead, but that means rethinking how Tick is wired and where Interval is set. Stopping the old timer is the smallest fix that ends the duplicate ticks. In the manual commit handler, autoRetry is already stopped, but isRetry is never cleared. I'll reset it to false there so later logic doesn't treat a user-started commit as a retry.

For Open, buttonOpen_Click casts this._nodeToItem[node] to InfoItem in three places: the selected node, the lone root node, and the first checked node. Nodes that represent commands probably have no item entry there, or have a non-InfoItem one, so the hard cast throws or gives null. I'll add a small helper. It tries _nodeToItem as InfoItem and falls back to _nodeToCommand[node].CommitInfoItem. All three call sites will use it. A null result now skips OpenItem, and in the checked-node loop it moves on to the next checked node instead of returning. I still need to check that _nodeToCommand holds every node that lacks an item, since indexing a missing key could itself throw, depending on the collection type.

Tests should cover three things. Repeated retries should leave a single active timer. A manual commit should clear isRetry. Open on a command-backed node should open its CommitInfoItem, and Open on an unresolved node should do nothing.